After game over, figures still respawn, because a spawner's dying figure schedules a new one after the spawn timer has already been stopped. A repeat button pressed again quickly can also run two repeat chains at once. Game over should leave no figures on screen, and each new press should start only one repeat.

In CharacterSpawner.EndGame I stop _spawnCoroutine first and only then call _character.Kill(). The death probably schedules the next spawn, so that respawn outlives game over. Swapping the order, so the figure is killed before the coroutine is stopped, cancels that respawn too. The game-over test should then check that no Character is left after running past the spawn time, instead of linking respawned figures. The same family of leaks shows up elsewhere. CharactersView adds a new OnCharacterKilled listener on every selection and never removes it. I keep one stored delegate, unsubscribe it before replacing it, and remove it in OnDestroy.

In Button's OnRepeat mode, each press calls Timing.CallDelayed(StartRepeating) without keeping the handle. A press, release and press within the delay leaves two pending starts. StartRepeating only checks pointer state, so both fire and both start repeat chains. I keep one handle for the pending start and the repeat calls, and kill it on a new press. Release still relies on the pointer check. The test should press, release and press again, then pin the action counts. Separately, the pressed and normal scales go through Vector2, which gives a z of 0, so I set z to 1 explicitly.